When the rule images for the raid or PvP rule popup cannot be fetched, for example because the server is down and the cached bundles are gone, the popup can hang or break instead of staying usable. It should still open, show a blank rule image, allow paging, and close normally. A player should never be stuck on a rules screen because of a missing download.

Today both rule managers start the bundle load and then loop, yielding each frame, until UpdateLoadState() returns Success. If the load ends in Error, that loop never exits, so ruleSpriteList (raid) or ruleImgList (PvP) is never filled. PageUpdate also indexes the sprite array directly at pageIndex. The page count comes from btnList rather than from the number of sprites, so an empty or short array would throw as soon as a page is shown. My fix reads the load state once per iteration into a local and also stops the loop on Error. When the state is not Success, the list becomes an empty Sprite array instead of reading LoaderList, which probably has no usable entry for the path. PageUpdate then sets the sprite only when pageIndex is inside the array and uses null otherwise, so page navigation still follows btnList. The comments that demanded enough sprites need updating to match.

For the test, I stop the test server and delete every file under CacheWWWC.GetCacheDirPath() so the load must fail. Then I open the raid rule popup, wait for imgRule, press btnNext, close it, and assert that no raidtutorial image is on screen.